In btn_Editer_Click, the local that captures the editor toggle state before the handler runs is called flag2. The name says nothing about what it holds, so the two-branch toggle logic is hard to follow. It should read as "is the editor open", with no change in behaviour.

Right now btn_Editer_Click copies this.showStateEditer into a local named flag2. If it is false, the handler sets up the editing state: it switches labels depending on Global.LANGUE and disables btn_DisplayDataBase, among other things. If it is true, it restores the normal state, including resetting btn_Editer.Text to "Editer" for French. At the end it flips showStateEditer exactly once. Both if-blocks test the captured copy and not the field, which is why only one branch runs per click. The comment above the flip explains this, but it names flag2, and that name tells a reader nothing.

I'll rename the local to editor_open. The comparisons stay as they are (== false, == true), so the change is purely lexical. I'll also update the comment so it names the new variable and stays accurate. This is a rename only, so no test needs to change. The behaviour worth protecting is that one click runs only one branch, and that a second click reverses the first.